The settings-view enumeration is missing the alternate names that other parts of the app now use for the basic measure, scanner, autofocus and demo views. It also has no entries for station initialisation or common survey settings. References to those views fail to compile, so those screens cannot be selected.

The enum lists the settings views in order: BasicMeasure, Scanner, an area-calculation entry, AutoFocus, DemoSettings and finally ScreenOriationSettings, all with implicit values. Other code probably refers to some of these views by different names, the same way the neighbouring option enums are gaining aliases such as Scan, FocusAuto and SurveyOptFormCtrl. I would rather add each alternate name as an alias equal to its existing member than rename anything. That keeps the existing references and the numeric values intact. The two genuinely new views go at the end, after ScreenOriationSettings, so no existing member's value shifts.

Aliases share a value, so a switch cannot have case labels for both a member and its alias. Also, converting one of these values to a string may yield either name, and any code that maps views by name still needs a look. A test should check that each alias equals its original member, that the original members keep their values, and that InitStation and SurveySurveyCommonSettings are distinct from every existing value.